The replay-mission list (main, side and daily tabs, its first-time tutorial and its closing) needs to work as a real screen, with the opening tab and list order chosen from the player's received and navigated missions. The mission give-up check should keep passing without relying on a log line this screen writes.

Today the give-up test in CTests clicks uiMGiveUp/buttonGiveUp and checks that the log holds a sequence. First come "side_quest_giveup 2", "mission: dropped" and "mission: next main mission 0", and right after them the line "UI_ReplayMission_Creator". That last line probably comes from the replay screen only noting that it was reached. Once the screen works for real, it probably stops writing that line, and the test would fail for a reason unrelated to giving up. So I end the expected sequence at "mission: next main mission 0". I keep the check that GameDataSave.ReceivedCurMissionBranch becomes False and the later re-accept of Main 2.

I do not move the screen's behaviour into this test. That belongs in its own area. There, tests should pin down several things. The screen should open on the received mission's tab first, then on the navigated one, and otherwise on Daily, with Time.timeScale at 0. The main list should show received, then the first unfinished mission, then finished ones newest first. The side list should show received, navigated-but-locked, unlocked unfinished, then finished. Escape should close the screen.